The data-access and business-logic code is hard to read and review. Timing accumulators in the work-day calculation carry meaningless numbered names, so nobody can tell which phase each one measures. Date-range locals are cased inconsistently, reader-loop variables have cryptic or leftover names, and the working-time loaders build their result list twice and copy it once more when sorting. I want these spots cleaned up so that names say what they hold and redundant steps are gone. The result, including the order of the returned lists, must stay exactly the same.

The work-day method splits the requested range into up to three parts around the shadow table's active period. These are a stretch before it, a stretch inside it, and a stretch after it. A separate branch handles the case where the shadow table is off. Around each phase it adds DateTime.Now minus now into one of five static TimeSpan fields, test_2 through test_6. The names carry no meaning. test_2 collects the time spent splitting the period, test_3 the part before the shadow range, test_4 the part inside it, test_5 the part after it, and test_6 the path without a shadow table. I rename each field after the phase it measures. I keep the measuring itself as it is, because this task is about names and not about whether the timing should exist.

In the same method, the third pair of range locals, fromDatum_non2 and toDatum_non2, is written in lower case. Its siblings use a capital, as in fromDatum_Non and toDatum_Non. I bring the pair into line everywhere it is assigned, tested and used as loop bounds. This covers the branch where startDate is already inside the shadow range, the branch where the range goes past ShadowTabelleEndDate, and the final loop that fills dic either through ErmittleIsArbeitTag or through user.IsWorkDay. The conditions and the AddDays offsets do not change.

The two working-time loaders, one for a single user and one for all users, each read UserWorkDay rows into a local called zus. I rename it to definition, because it is an ArbeitszeitDefinition and zus tells the reader nothing. Both loaders also set arbeitszeit to a new list right before creating the SqlCommand. That line only makes sense to drop if arbeitszeit already holds a fresh, empty list higher up in each method. I check that before I remove it. If it does not, the Add calls would fail, or the code would not compile if it is an unassigned local. At the end, both loaders wrap OrderByDescending(x => x.ValidFrom).ToList() in yet another new List. ToList already returns a new list, so the outer copy is pure waste. Assigning the ToList result directly gives the same contents and the same order, since OrderByDescending is a stable sort.

I could go further here. I could wrap the connection, command and reader in using blocks, or merge the two nearly identical loaders. I hold back on purpose. Those steps change how resources are handled and how the code is structured, which goes beyond a rename pass. This cleanup should stay easy to review as behaviour-neutral.

The same kind of tidying applies to the neighbouring classes in this layer. There are numbered names like connection1 and command1, throwaway names like dummy and fileGet in the log cleanup, an unprofessional log-path variable name, a doubled CommandText assignment, and unused using directives. A magic calculation type number can become the matching enum value, but only after I confirm that the value of CalculationTyp.NichtAbgeschlMonate really is 1. I also search the whole project for any other reference to the renamed static fields, so that nothing breaks.

Tests should pin down that nothing observable changes. I want one case for each branch of the work-day method: a range fully before the shadow table start, one fully inside it, one that overlaps the start, one that reaches past the end on both sides, and one with the shadow table turned off. Each should give the same dictionary of dates and work-day flags as before. For both loaders, a test should check that every column maps onto the right property. It should also check that the result comes back sorted by ValidFrom, newest first, and that rows with equal or unset dates keep their relative order.